In the public events search, when a user submits a new query before the previous search has returned, results from the older query can arrive late and replace or mix into the list. Only the results for the latest submitted query should appear, so users see what they actually searched for.

Right now the events screen handles each submitted SearchView query by starting a search and writing whatever comes back into the list. Nothing ties a response to the query that started it. If "Foro" is submitted and then "Expo" before the first reply arrives, the "Foro" results can land last and overwrite the "Expo" list. The fix is probably in the activity or its presenter: remember the latest request and drop any reply that does not belong to it. Cancelling the earlier call is another option, but discarding stale replies holds even when the transport cannot cancel. I still need to check how the search call is made.

For the test, I submit "Foro" and then "Expo" back to back with SetQuery(..., true), pump the loop, and assert that Titles() is exactly "Expo Insumos" and "Expo Moda Textil". The filter steps that follow in the test should work as before.